In GetSelectDataGridItemInDataGridView, the local list that collects the selected grid elements is named selElement. The name is abbreviated and singular, although the variable holds many elements. It should get a clear plural name so the method reads more easily, and its behaviour should not change.

The method builds a List<DataGridElement> from the selected items in a DataGridCollection. For each selected item it adds one DataGridElement, made from item.moid, item.length and the bytes from DataGridItemBusiness.ToBytes. It also marks the item's colours and sets its Status to Request. At the end it returns the list. The name selElement looks like a single element and uses a clipped prefix, which makes the Add call and the return harder to read at a glance. I'll rename it to selectedElements.

The variable is local, so the rename touches only its declaration, the Add inside the loop and the return statement. Callers see the same signature and the same list contents, so nothing outside the method needs to change. The catch block only writes ex.Message and never uses the list. No new test is needed beyond confirming the project still compiles and that existing selection behaviour is unchanged.